The data-poll group settings form has two buttons that duplicate or overreach. "Edit" renames, recolours and re-describes whichever polled item is selected in the right-hand list. "Remove Entry" deletes a name from the shared registry from inside a single group's form. Editing a polled item should happen in one place only: from that item's own row in the group. Registry entries should not be deletable from here. Both buttons and their behaviour should go, leaving Add, Delete and Close. This gives users one clear way to change an item and keeps the form focused on this group.

Today the form wires five buttons along the bottom row. Update_Click reads the name selected in m_Polled_ListBox and looks up the matching DataPollItem in m_info.dataPollItems. It takes the new name from m_IOName_ComboBox. If the new name differs and already exists in DataPollSelectDB.GetAllItemFromMap(), it shows an error box. Otherwise it calls polled.UpdateItem with the parsed colour (falling back to Gray) and the description, then refreshes with FillLists. Remove_Click takes the name selected in m_Registry_ListBox and calls DataPollSelectDB.DeleteItemMap on it.

The problem is that editing an item now has two entry points: this form, and the item's own row in the group, which the group test drives through the row's edit button and a dialog. Keeping both means two copies of the rename rules, including the duplicate-name check. It also means two chances for them to drift apart. "Remove Entry" is a different kind of problem. It reaches past this group and removes a name from the registry that every group draws on. That is a global action sitting in a per-group settings form. I am removing both rather than trying to keep them in step with the row editor. Whether any other path still needs DeleteItemMap, and whether removing a registry name should live somewhere else, still needs a look. I am not moving it anywhere as part of this.

The mechanics are straightforward. The two field declarations go, along with their entries in the Controls.AddRange array, their Click hookups, their language strings in the text-setting method, and the two handlers. Add and Delete stay exactly as they are. Delete_Click still invokes DeletePollItem and then FillLists. I am leaving the remaining buttons at their current positions: Add at x 10, Delete at 250, Close at 660. That leaves gaps where Edit (130) and Remove Entry (370) used to sit. Closing the gaps is cosmetic, and keeping Delete where users expect it avoids surprising anyone.

One edge case matters for the tests. When an item is edited through its row, this form does not hear about it, so its lists probably stay as they were when the form was filled. The old Update_Click hid this because it called FillLists itself. After this change, a test that edits through the row and then goes on using the open form would be working against stale lists.

So the group test has to change in two places. The rename and recolour of DI_TANK_LEVEL_H to DO_LAMP_GREEN in Blue now goes through the row's edit button, answered through AnswerNextDialog by filling m_Name_TextBox and m_Color_TextBox and pressing m_OK_Button. The assertions stay the same: the row names, the chart series names, and the recoloured series. Then, before the group-settings part, the test closes the form with m_Close_Button and reopens it through m_Set_ucBtn, so the lists are built fresh before MinY and MaxY are changed and applied.

A test here should pin down three things. First, the form no longer exposes m_Update_Button or m_Remove_Button, so any stale Find for those names fails loudly instead of silently doing nothing. Second, the row edit still updates both the group's rows and the chart series. Third, settings applied from a freshly opened form still take effect. I will also check that no other test or caller still looks these buttons up by name.